In the OAuth2 login and token revalidation methods, local variables carry meaningless names such as text, user2 and user3, so it is hard to tell what each value holds. The names should say what the values are: the query string sent to the server, and the failure result handed back to the caller. This is a readability cleanup only, and login, revalidation and error reporting should behave exactly as they do now.

The login method builds a string of source, token and objectId parameters called text. It appends that string after "?" to _connection.ConnectionAddress, opens the browser there, and then polls. The revalidation method also builds a text string, "?token=" plus the token, and passes it as the query argument to _connection.GetContent against "token/revalidate", with a Bearer Authorization header. When the deserialized User has success false, it creates user2 with the raw content as the error. The catch block does the same with user3 and ex.Message. The numbered names say nothing about what the objects are for, and the two failure objects play the same role under different names.

I'll rename text to query in both methods and use the single name failure for both failure objects. The else branch and the catch block are separate scopes, so reusing the name compiles cleanly. I considered adding a small helper to build failure results, but a plain rename keeps the change purely cosmetic. The string values, the header, the call arguments and the control flow stay exactly as they are. These are locals, so no caller needs to change. Existing tests should still pass, and at most a test could check that a non-success reply still returns the raw content as the error.